Several local names in the FBA web.config helper code say something other than what they hold, which makes the code hard to follow. A parameter called targetWebConfig is really the node a path is walked from. A variable called attributeXPath holds an attribute's value, not an XPath. A variable called vdir holds an IIS application, not a virtual directory. One SharePoint call is written with long, fully qualified type names. The names should match their contents and the call should read plainly, so future edits to this configuration code are less error-prone. Behaviour must not change.

The names say one thing and the values are another. EnsureFbaNodesExist takes a node and a slash-separated path. It walks down from that node and calls EnsureNodeExists for each segment. The parameter is called targetWebConfig, but it is just the starting node, so I'll call it rootNode. The loop variable node is really a section name string, not an XmlNode, so sectionName fits better. In the provider merge code, attributeXPath holds targetValue.Attributes[attributeName].Value. That is the value of something like name="AspNetSqlRoleProvider", and it is spliced into the "add[@... = \"...\"]" selector. attributeValue says what it is. In the SecurityTokenServiceApplication lookup, the query picks an Application from site.Applications, and its VirtualDirectories[0] is read afterwards. Calling that Application vdir invites confusion with the directory itself, so application is the honest name.

I'm keeping this to renames and one simplification and not restructuring. Each rename is local, either a parameter or a variable inside one method, so callers of EnsureFbaNodesExist are unaffected unless one passes targetWebConfig by name, because C# calls can pass arguments by name as well as by position. I'll still confirm that no caller uses the named-argument form targetWebConfig:. The LINQ range variable stays app, so application doesn't clash with it. The XPath string the merge builds is the same text character for character, because only the variable name feeding it changes.

For the admin-site path, I'll shorten Microsoft.SharePoint.Administration.SPWebService and SPUrlZone to their bare names. That only compiles if the file already imports Microsoft.SharePoint.Administration, or has a matching alias. I need to check the using directives at the top of the file and add one if it's missing. I'll also check that no other imported namespace defines a type named SPWebService or SPUrlZone, because that would make the short names ambiguous.

Since nothing should behave differently, the main check is that the project builds cleanly. Existing tests of the web.config merge should pass unchanged. If such tests are thin, one worth having would feed EnsureFbaNodesExist a path like configuration/system.web/membership/providers on a sparse document. It would check that every level exists afterwards, and that an existing add entry with a matching name attribute is found rather than duplicated.